The item feedback list shows item IDs, catalogue titles and error messages exactly as they arrive. When any of them contains characters such as <, > or &, the page markup breaks or the text renders wrongly. Users should always see these values as literal text, whatever characters they contain.

Right now `itemsFeedback.Text` is built up as an HTML string. It mixes literal tags like "<li>" with values that come from the request or from the looked-up record. In the normal path it appends `catTitle` directly. When the title is empty or the item isn't found, it passes the raw `itemID` into `ResUtil.GetString` for "ErrorText_TitleNone" and "ErrorText_NotFound". In the catch block it does the same with `itemID` and with `eX.Message` for "ErrorText_Error". None of these values is encoded, so any markup characters in them become part of the page.

I'll wrap each dynamic value in `HttpUtility.HtmlEncode` at the point where it's used. I encode the argument rather than the formatted result, because the resource strings may contain their own intended markup, and the surrounding "<li>" tags have to stay real HTML. Encoding the whole `Text` at the end would break those tags.

Other places in this file that append to `itemsFeedback.Text` or similar labels probably need the same look. A test should feed an ID like `<b>x&y` through the not-found path and the exception path, and check that the output contains the encoded entities while the list tags stay intact.